The parameter of ParseXmlVersion is named only "p", which says nothing about what it holds. This makes the method harder to read and to maintain. It should have a descriptive name. The parsing result and the exception it throws on bad input should stay exactly the same.

ParseXmlVersion takes a string called "p". It runs mXmlVersionRegex.Matches on it, and when there is exactly one match it goes through the check on that match. If parsing fails, it throws an ArgumentException built from Message.Exception_BadArgument, with "string" and the raw value as arguments. The single letter hides that the value is a version string. That is the whole problem. Nothing about the behaviour is wrong.

I'll rename the parameter to "version" and update both places that use it: the regex call and the exception message. The method is private, so no callers have to change. ParseRuleSetVersion in the compliance validation code has the same "p" parameter, so I'll rename it the same way to keep the two consistent. No test should change. The existing cases for valid versions and for the ArgumentException on bad input should pass unchanged.